Some call sites carry casts the compiler does not need. Examples are the object casts around the string.Format arguments for the tile-length error in TileFactoryFromFile, and a float cast in the loading-progress percentage. They add noise and should be cleaned up. Messages, progress values and damage numbers must stay exactly the same.

The tile-length error in TileFactoryFromFile casts tiles.Length and mapSize to object before passing them to string.Format. The compiler boxes the ints implicitly, so those casts do nothing. The progress value passed to localization.Get for "LoadingPhase.GeneratingTiles" computes 100.0f * (float)x / (float)mapSize. The float literal already promotes x, so only the cast on mapSize is worth keeping, and it also spells out that the division is in floating point. Dropping every cast looks tempting, but I keep that one so a later edit to the literal cannot quietly turn the division into integer division. In EnemyIPC, the float cast inside Mathf.RoundToInt is redundant for the same reason. The sum converts implicitly and the damage result does not change.

This is purely cosmetic, so behaviour must stay the same. Evaluation order is unchanged, 100.0f * x is computed before the division, and the format output is identical. There is nothing new for a test to pin down. A good check is that the exception text, the loading percentages and the "Damage:" string match what they were before.